The symmetry check on banded matrices gives wrong answers. It compares the same pair of stored values over and over instead of matching each subdiagonal element against its mirror element above the diagonal. Symmetric matrices can be reported as asymmetric, and the reverse can happen too. The check needs to compare every mirrored pair correctly.

The current loop computes two flat indices into storage.Values.Values once. One is start, offset plus UpperBandwidth times LeadingDimension. The other is upperValuesStart, offset plus UpperBandwidth plus LowerBandwidth. In the loop it adds only k to each, so neither index depends on i. Each diagonal ends up comparing one fixed pair of entries rowCount times, and that pair has no real link to A(i+k, i) or A(i, i+k). In band storage, column j holds A(r, j) at storage row ku + r − j. That puts A(i+k, i) at row ku + k of column i, and A(i, i+k) at row ku − k of column i+k.

I could repair the flat arithmetic by adding i times the leading dimension and fixing the base offsets. Indexing the Array2D<T> by (row, column) is clearer, though, and it lets the storage handle the offset and leading dimension. One thing still needs a look: the lower-diagonal loop goes up to LowerBandwidth, but ku − k must stay non-negative. If UpperBandwidth is smaller than LowerBandwidth, the index goes negative, so I should check whether an earlier guard requires equal bandwidths. Tests should cover a symmetric banded matrix that returns true, one off-diagonal change that returns false, and a band stored with a nonzero offset.